The settings database on SQLite stores some timestamps as "yyyy/MM/dd HH:mm:ss" and others as "yyyy-MM-dd HH:mm:ss". Rows written in the slash form probably fail to read back as dates today. Both forms need to load correctly, so existing databases and newly written rows work alike.

The SQLite branch opens its connection with only "Data Source={0};Version=3;". That leaves the provider's date handling at its default, which is probably ISO 8601 parsing. Dash-separated values fit that default, including what a column defaulting to the time of insert probably stores. Slash-separated values, which existing databases may hold in columns such as SaveTimestamp, probably do not parse. I could convert the dates by hand in every reader. A single connection-string setting is simpler: adding DateTimeFormat=InvariantCulture to the connection string makes the provider parse with the invariant culture, which accepts both separators and is independent of the machine's locale. I'll also note in a comment which stored forms are expected.

Only the SQLite case changes; the SQL Server branch is untouched. I still need to check how this setting affects the format dates are written in, so new rows stay readable by any other client that uses the same file. A test should insert one row with a slash timestamp and one with a dash timestamp, then check that both read back as the same DateTime values under a non-invariant current culture.